The fleet client uses different names from the server contract for the same data. The register request and the heartbeat build inputs use StoreName, OsInfo, WorkMode, TerminalCountNow, HostName and similar names, while the heartbeat body the server expects uses BusinessName, OsVersion, Role, TerminalsConnected, MachineName and so on. Anyone reading or changing the pulse code has to translate between two vocabularies, and a field can easily end up mapped to the wrong thing. The client-side request and input names should match the server's field names one-to-one, so the code reads the same as the contract.

Right now FleetPulseService builds a FleetRegisterReq with StoreName and OsInfo. For the heartbeat it fills FleetHeartbeatBuildInputs with OsInfo, WorkMode, TerminalCountNow, LastBackupSizeBytes, LastBackupSizeParsedFromName, TodaySalesCount, StoreName and HostName. The heartbeat request record, however, declares OsVersion, Role, TerminalsConnected, LastBackupBytes, LastBackupOk, BusinessName and MachineName. So somewhere in FleetHeartbeatBuilder most of these values have to be renamed on their way to the wire. That hop is where naming drift and mis-mapping creep in.

I could leave the inputs as they are and keep translating in the builder. But that keeps two names alive for each field with no real benefit. Renaming the input and register members to the contract names makes the call sites in FleetPulseService read like the payload itself. The values passed stay exactly the same: the StoreName fallback to "DraleNia", OsDescription(), workMode, CountTerminals, TodaySalesCount(today) and Environment.MachineName. Only the parameter names change. The backup flag now goes under LastBackupOk while still carrying lastBackupSizeParsed. Whether that value really means "ok" is worth checking when I touch the builder, but I'm not changing its meaning here.

Other places have to follow. The FleetRegisterReq and FleetHeartbeatBuildInputs declarations need the new member names. FleetHeartbeatBuilder needs updating to read them. FleetHeartbeatReq is moving out of the file that holds the response records, so its new home needs to keep the same shape and namespace. Every other construction site of these records probably needs the rename too, or it won't compile. While I'm here, the fully qualified Services.Data.MobileCredentialStore reference in ResolveShopId can become plain MobileCredentialStore. That probably needs a using for its namespace, so I'll confirm it resolves to the same type.

A test should build inputs with known values and check that the JSON the builder produces has each value under the expected contract key: businessName, osVersion, role, terminalsConnected, lastBackupBytes, lastBackupOk, machineName. It should also pin the "DraleNia" fallback when the store name is blank, and check that a blank sector becomes null. Similar checks on the serialized register request would cover BusinessName and OsVersion.